The scenario enumeration is being regrouped with the other shared component types under the SCURK.Components namespace. The main form still names it by its old SCURK-level path in both places where it turns the user's scenario choice into a city, so the project no longer builds. I want the main form to use the new location so the project compiles again. Picking San Francisco, Bern, Tokyo, Detroit, Boston, Rio or Las Vegas must still load that city, any other choice must still fall back to Freeland, and the empty-map path must not change.

FormMain has two nearly identical blocks that act on the scenario dialog's result. When IsEmptyMap is False, each block switches on frm.ScnID. It calls City.FromScenario with the matching value for SanFrancisco, Bern, Tokyo, Detroit, Boston, Rio and LasVegas, and a Case Else loads Freeland. When the user asks for an empty map, the city comes from DecompressGZip(My.Resources.s0) instead. Every reference to the enum in both blocks is written in full as SCURK.ScenarioType.

The enum is probably now declared inside SCURK.Components, next to TileType, which the city editor already reaches as Components.TileType in its new constructor. Once it moves, SCURK.ScenarioType no longer resolves. Each Case label and each FromScenario argument in both blocks then fails to compile. That is the whole problem here. The selection logic is correct and only the qualified name is stale.

I could add an Imports SCURK.Components at the top of the file, or an alias, and shorten the names. The file already spells the enum out in full at every use, though, and changing to a file-level import would also bring every name in SCURK.Components into scope for unqualified lookups in FormMain. I would rather not take that risk in a form this large. So I will keep the explicit style and change each reference to SCURK.Components.ScenarioType. The blocks also invite collapsing the whole Select into City.FromScenario(frm.ScnID). I will not do that. It would drop the Case Else, and an unlisted ScnID would then go straight to FromScenario instead of falling back to Freeland. That is a behaviour change, and it does not belong in a rename.

For edge cases, the Case Else must keep mapping any unlisted value to Freeland, including whatever default ScnID has when the dialog never set it. Because I am only requalifying names, the numeric values the Case labels compare against should stay the same, as long as the enum's members keep their values after the move. I need to check that against the relocated declaration. The comparison also has to line up with the type of frm.ScnID. If the dialog declares ScnID as the enum, it must point at the new location too, or the match becomes a type mismatch. If it is an Integer, the implicit widening still works. I also need to check that the empty-map branch compiles unchanged.

The other sites need a pass as well. FromScenario's parameter type, the scenario dialog, and anything else that says SCURK.ScenarioType will need the same update. A search across the project for the old path should find them, since the compiler stops at the first failures. The city editor is being reworked at the same time: its designer container, its event handler wiring, its constructor, and ToolType leaving the form. I will leave those changes to themselves and only make sure FormMain builds against them.

A test should pin down the mapping. Each of the seven named values should produce the city for that scenario, and a value outside the list should produce Freeland. It should do this through both code paths in the form, because they are separate copies that could drift apart. An empty-map request should still produce the city decoded from the s0 resource. A clean build is the first check.